The Glutton's armor spawn rate comes out as zero on the last level covered by ArmorSpawnRatesByLevel. With three rates, level 3 spawns no armor even though a rate is configured for it. Every configured level should use its own rate, and only levels beyond the array should get zero.

ArmorSpawnRate treats LevelGenManager.CurrentLevel as 1-based and reads slot CurrentLevel - 1. The guard returns 0 when Length <= CurrentLevel. That is off by one. When CurrentLevel equals Length, the slot Length - 1 is valid, yet the guard returns 0, so the final configured entry is never read. Changing the test to Length < CurrentLevel keeps the 1-based indexing the doc comment describes. It also keeps the fallback to 0 for levels past the array. Shifting the index instead would change what every level reads. The doc comment needs updating to say "past" rather than "reaches". Glutton2_Controller has the same guard and comment and needs the same fix.

Edge cases. A level equal to the length now reads the last slot. An empty array still returns 0 for level 1 or above. CurrentLevel of 0 would still index at -1 and throw. The guard never covered that, so it stays as it is.

A test should cover three levels with three rates. Level 3 should return the third rate. Level 4 should return 0. Level 1 should return the first rate.